The serial layer stops delivering meter readings in several situations. With UTF-8, nothing arrives until New_Line has been set. A long line, especially one whose bytes never end on a whole Shift_JIS character before the buffer fills, stops all further readings. ReadBytes fails when the queued item is text and not bytes. Reopening a port leaves no receiver running. Dispose leaves the port open. The port search leaves its query objects undisposed. All of this should work: readings should keep flowing whatever the encoding, the line length or how often the port is reopened.

Several separate faults in this serial class add up to "readings stop". The first is that `terminate` starts out null and is only filled in when New_Line is assigned. Any path that uses it before then probably fails, and that is why UTF-8 lines never show up unless the caller sets New_Line first. I'll start it as a single LF byte, which matches the default `new_Line` string.

The second fault is in `Serial_Receive`. It reads into `Rcv_Data` from `pnt` up to `BUFF_SIZE` and lets `Encode_Analysis` decide how many bytes (`mix`) form complete text. If the buffer fills without a line end, or without a boundary the current encoding accepts, `mix` stays 0. Nothing is consumed, and the next read asks for zero bytes, so the receiver is stuck for good. When `mix` is 0 and `len` has reached `BUFF_SIZE`, I'll treat the whole buffer as ready and flush it. A character split at that point may garble once, but losing one glyph is far better than a dead receiver. I'll also grow the array from `BUFF_SIZE+1` to `BUFF_SIZE+4`. The NUL write at `len` only needs one spare byte, but `Encode_Analysis` probably looks a few bytes ahead for multibyte checks, and I still need to confirm how far it reads.

The third fault is that `Receive_Data` holds both byte arrays and strings, depending on the message type. Yet `ReadBytes` and the BYTE branch of the line reader cast the entry straight to `byte[]`. Those reads should accept either form and encode a string with `comm_ecd`. `rbyte` should also start as an empty array rather than null. `BuffClear` currently swaps in a new ArrayList, which breaks `lock (Receive_Data)` for any thread already holding the old object. Clearing in place under the same lock avoids that.

Lifecycle needs work too. In `Open_Proc`, when an old receive thread exists, the code sets status to Close and immediately starts a new thread. The new thread sees Close and exits at once, so a reopened port never receives anything. I'll keep a reference to the old thread, join it, set Open again, and only then start the new thread. `Dispose` should call `Close_Proc` so the port really gets released. The port search should dispose `con` and `manager` before it returns.

Tests should run against a pty. They should check that a UTF-8 line arrives with no New_Line set. They should check that 1100 ASCII bytes under the JIS code page arrive whole, that `ReadBytes` returns a received line, and that it returns nothing after close. At the application level, a line of 400 hiragana characters sent as UTF-8 and followed by a normal reading must still let that reading reach the list. The test meter has to write raw UTF-8 bytes so the locale can't change what it sends.